The locals in the GameManager payout and scoring code have names that tell a reader nothing. The random tier pick is called tempsecondsa, although it has nothing to do with seconds. The updated balance is mynumber7, and the updated level progress is testnum. Anyone reading the tier branches or the save logic has to trace each value back to see what it holds. Please give these locals names that say what they mean. Behaviour must not change at all: the same tiers, the same sums, and the same PlayerPrefs keys and values.

Today the payout code picks a tier with UnityEngine.Random.Range(1, 4), which gives 1, 2 or 3, and stores it in tempsecondsa. Three separate if blocks then test it for == 1, == 2 and >= 3. Later, one method adds tatalreput twice to the parsed "gamescore" balance and keeps the result in mynumber7. It also adds tatalreput twice to "levelindicate" into testnum, saves that, and calls CommonlevelCalucation. The comments next to this code already explain the meaning (tier, balance, level progress), but the variable names contradict or hide it. "Seconds" in particular is misleading.

I am going to rename only these three locals: payoutTier, newScore and newLevelProgress. Each name describes the value at the point where it is used. All three are method-local, so I expect no other file to refer to them, and nothing else needs to change. I'm not touching tatalreput, CommonlevelCalucation or the PlayerPrefs key strings, even though they are oddly spelled. Renaming the method or parameter could affect callers. Changing a key string would orphan saved data. I'm also leaving the comparisons and the structure as they are. The >= 3 check could be folded into an else chain, but that is a logic edit, not a rename, and this change should stay purely mechanical.

The main risk is a missed use of an old name inside the longer tier blocks. The compiler would catch that, so a clean build is the main check. A useful test would seed the random pick and confirm each tier still produces the same "gamescore". It should also confirm that, for example, tatalreput "5" with a balance of "100" still stores 110, and that "levelindicate" grows by twice tatalreput before the level check runs.